The database tests have a private helper that runs a BASIC program file on a cleared screen, collects the trimmed non-blank output rows after the RUN line and restores legacy mode. New test classes need the same thing, so it should be shared by all tests instead of copied into each class.

The database test class has a private run method that does this work through the shared program fixture. It types CLS, calls RunProgramFile, reads ScreenLines, trims each row, drops blank rows and skips the first remaining row, which is the RUN line. It then types LEGACY, because a program file without line numbers switches the interpreter to modern mode, and legacy is the default. New tests, probably including the new sound tests, will want this same behaviour. Copying it into each class would let the LEGACY reset drift between copies, and any test that forgets the reset would leave the fixture in modern mode for the next test.

I'm moving the helper onto the fixture as a public RunLines, next to RunProgramFile and ScreenLines, and adding System.Linq there. The database tests then call program.RunLines with no change in behaviour. Their existing assertions on the returned lines check that the move keeps everything working.